In the disk space check, the variable holding the share of the drive that is free is called `usedPercent`, which says the opposite of what it holds and is not a percent. Readers can misjudge the threshold logic. The name should match its meaning, and behaviour must not change.

The check divides `FreeSpace` by `TotalSize` and stores the result in `usedPercent`. That value is the free fraction of the drive. It is neither "used" nor a percent. The comment above it already calls it the free fraction. It is then rounded to two places, scaled by 100 and rounded to give `freeSpacePercent`, which is compared against `ErrorPercent` and then the warning threshold. Anyone reading `usedPercent` could think the comparison runs the wrong way. I am renaming it to `freeSpaceFraction` so the name matches the comment. I am also dropping the redundant cast on `TotalSize`, since one double operand already forces floating-point division.

The arithmetic and both rounding steps stay the same, so results such as 12.4 GB free of 100 GB giving 12 should not move. A zero `TotalSize` behaves exactly as before. Other files in the check code get similar renames of terse locals. An existing test on the threshold boundaries, if one exists, should pass unchanged.